The profile screen should show a ranked carnivore player's season the way the league works, and the test for it should check this. Each recent-game row should show the rank points that game earned, labelled "획득 RP". The rank record should name the player's best league and average over rank games only. Once placement is done, the league info should show points earned inside the current league and points left to its top, not placement progress. The seasonal review's title, category and kill labels should read correctly. Without this, ranked players see placement counts and blended averages that misstate their standing.

Today the profile test sets up a carnivore player in league FOX1, three games into placement. It has one rank game last season, one non-rank game, and one rank game this season. It checks that the recent-games list fills in, and that the league info shows placement progress as "3" against "7". It never gives the player league points. None of its match records carry gained rank points. It never checks the rank record's titles or values, and it never looks at the league info after placement. So a profile that leaves out rank points, averages over every mode, or keeps showing placement counts after placement would still pass.

I want the fixture to look like a real ranked player. I move the player to FOX2 with leaguePoint 1120. I give this season's rank game a gainRankPoint of 30. With that, I can assert that the recent-games row shows "획득 RP" as its caption and "30 RP" as its value. For the rank record, I read the AcUIL_ProfileRecordItem components under Part_RankRecord. The first should be titled "최고 리그". The fourth should show "2", a value from the rank match alone. If non-rank games were blended in, the value would probably differ, which is why I average over rank games only. This relies on the order of record items being stable, which is worth confirming in the prefab.

The league-info case after placement needs the most care. I set carnivBattle to 10, which I expect is past placement since the target shown earlier is 7. Then I leave to home, wait 60, and reopen the profile. The wait is there because the profile probably refreshes its data on a timer rather than on every open, so reopening at once could show stale placement numbers. I still need to check that refresh interval before trusting 60. I use Play.Until on "120" instead of a plain assert so a slow refresh does not break the test. I expect "120" as the points inside the carnivore league and "80" as the points left to its top. That implies the league band's bounds around 1120, which I should check against the league table rather than assume. The count must be taken within the carnivore league specifically, not a shared or herbivore one.

I also extend the seasonal-review check, since that popup is opened here anyway. I assert its title "시즌 돌아보기", the category label "플레이 횟수", and the data label "0킬" for last season's game. This should catch keys that are unlocalized or wired to the wrong label.

Other areas are being tightened alongside this: collection tabs, purchase redirects, nickname confirmation text, character stats, and dictionary item crafting text. The profile work is independent of those. On the product side, the recent-games item, the rank-record grid, the league-info part and the review popup probably each need adjustment. The test should pin down, in one run: the rank points shown per row, the best-league title, the rank-only average, in-league points versus points to the top once placement ends, and the review labels.